Users who have no profile, or whose profiles grant no usable permissions, currently see every available product type, every visible service of a product type, every active container image of a service and every active plan of a service. They are treated exactly like users who were given full access. This is backwards: a user with no permissions should be allowed nothing, and only an explicit "all" grant (a 0 in the permission list) should lift the filter. Please make the allowed-catalogue queries tell these two cases apart, so that missing permissions no longer open up the whole catalogue.

Today `GetAllowedIdsForUserAsync` returns a `List<int>` and uses the empty list for two different things. When any of the user's profile lists for the requested key contains a 0, it returns an empty list at once and drops the ids gathered from other profiles, meaning "everything allowed". When the user has no profiles, or every profile's permission object is null, or the key is not one of the four the switch knows, the collected ids are also empty. The callers then add the id filter only when `allowedIds.Any()` is true. These are the product-type query, the services-by-product-type query, the container-image query and the plan query. So an empty list, whatever produced it, means no filter, and a user with nothing configured sees the whole available catalogue.

The cause is the overloaded return value. The helper has to be able to say "no filter at all" separately from "filter to this set, which may be empty". I could return a tuple with an explicit full-access flag, or keep the 0 as a sentinel inside the list. Both push extra checks into every caller. Since the helper is private and its callers are these four queries in the same class, the simplest honest signal is a nullable return. Null means full access and an empty list means nothing allowed. The signature becomes `Task<List<int>?>`, the 0-case returns null, and each caller filters whenever the result is not null. `allowedIds.Contains(...)` over an empty list then matches no rows, which is the behaviour I want. The XML summary and the inline comments that describe the old empty-means-unrestricted rule need rewriting to match, including the note on the switch that an unknown key now allows no id.

On edge cases, the early return on a 0 stays as it is: one profile granting all still wins over narrower lists in other profiles, only now it says so with null. A profile whose parsed permission is null is still skipped, so it contributes nothing. If every profile is like that, the user ends up with an empty list and sees nothing, where before they saw everything. Any key outside the four in the switch also falls through to an empty list, which now denies rather than opens. The availability, visibility and active filters applied after the id filter are unchanged.

Nothing outside this class should be calling the helper directly because it is private. Still, the public allowed-catalogue methods now return empty results for users who used to get everything, so I probably want to look at whether any caller or UI relied on that. This belongs with a wider move in the project away from quietly treating failures and invalid input as "no restriction", so it should be reviewed alongside those pieces.

A test should pin both sides. The existing case, where a 0 in a second profile's plans returns every active plan of the service, must keep passing, showing that full access is still unfiltered. A new case should create a user with no profile, and no active profile for the host, and assert that `GetAllowedProductTypesAsync` returns an empty result rather than every available product type.